The oscilloscope driver misbehaves in several small ways. On machines with a comma decimal separator, such as German, it sends values like "1,000" for vdiv, trigger position, trigger level, trigger width and the linear scale A and B values, and the instrument reads these wrongly. Reading the device clock returns DateTime.MinValue instead of local time when the reply cannot be parsed. Calling ReceiveSetting repeatedly keeps appending to NotAllowedChannels. The command-list sender ignores each command's result. AND-trigger checks count the Off default as a set condition. All of these should behave consistently.

I start with the device clock read. The method sets dt to local time first, so that a failed send or receive still returns a usable value. When bRet is true, though, it calls DateTime.TryParse with dt as the out argument. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue, which overwrites the local-time fallback. The existing comment describes this behaviour, but it is not what a caller wants. I parse into a separate local and assign it to dt only when parsing succeeds. Both failure paths then return local time, and I rewrite the comment to match.

Next is ReceiveSetting with allowedModel. Before its channel loop it clears Device.Channels but not Device.NotAllowedChannels, and the doc comment even warns that repeated calls append again. Anyone who re-reads settings with a different allowed list then sees stale and duplicated entries. I clear both lists together and update the summary to say that both are rebuilt on each call. The sibling device class gets the same clear, so the two stay consistent.

The formatting problem is the widest. The send paths build SCPI strings with ToString("F1") and ToString("F3") for pre-trigger and vdiv, ToString("F3") for the LScale A and B values, and a plain ToString() for trigger level and width. All of these use the current culture, so under de-DE they emit a comma that the instrument rejects or misreads. I pass CultureInfo.InvariantCulture everywhere and keep the existing format strings, so the digits and precision stay as they are and only the separator changes. This also needs the System.Globalization using, if the file does not already import it; I still need to check. Switching the process culture at startup would hide the issue, but it would also change every other formatting in the host application, so I fix it at the call sites.

In the command-list sender, bRet starts false and the loop condition is i == 0 || bRet, so the design is clearly to stop at the first failure. The return of SendChCmd, however, is thrown away, so only index 0 is ever sent. I assign the result to bRet. On this model SendChCmd sends nothing and returns false, so the outcome does not change here: index 0 is tried and the method returns false. The difference is that the code now says what it does, and the comment should say that as well.

For the AND-trigger check, a channel currently counts as set unless its condition is Nothing. ReceiveSetting fills in AndTriggerType.Off as the default, so every channel that was read looks configured. I treat Off like Nothing. Channels in OR mode take the other branch and are unaffected.

For tests, I set CurrentCulture to de-DE around SendSetting and assert that the CHANnel2 VDIV query returns "1.000", then restore the culture. I call ReceiveSetting a second time with a different allowed list and check that NotAllowedChannels holds only the new set and no leftovers from the first call. I also check that a device time reply which cannot be parsed gives local time and not MinValue. The sibling classes get the same TryParse and invariant-culture fixes so that the models stay in step.